Nothing checks today that a unit begun with change tracking notices when its binary on disk is replaced. After a rebuild of the debugged program, the cache has to serve the new symbols and not the stale ones. Without a regression test, the reload behaviour can break silently and debugging sessions would then show outdated functions.

The existing tests in this area cover things like message counts. None of them covers the path where a unit is begun with UnitOptions.TrackChanges and the file behind it changes between two AcquireHandle calls. A TrackedUnit probably rechecks the file's timestamp, but only when at least a second has passed since the last look. The test therefore has to outwait that window, so I sleep a little over a second (1100 ms) rather than trying to reach into the cache's clock. That is slower, but it exercises the real behaviour without adding any test-only hooks.

To get a real change in the file, I compile a second small C program with gcc that defines sub instead of add, and copy it over _binary. I then push the write time a minute into the future, so the timestamp differs even on filesystems with coarse resolution. The test first asserts that FindEntry("add") resolves. After the change it asserts that sub now resolves and that add's entry comes back with a null Name, which proves the old symbol table was dropped and not merged. The test relies on gcc being on the path. I should still check that FindEntry returns an empty entry, not null, for a missing symbol.